Saving mail settings for an SMTP server that needs no sign-in fails when a password is already stored. The admin leaves the password out, and both the moderation settings page and the settings API then error out. Either form should handle a missing password cleanly.

Both save paths load the stored MailModel first. If it already has a password, they check whether the submitted one is the "********" mask by calling model.password.Equals("********"). A form or JSON body with no username or password leaves model.password null, so that instance call throws before anything is compared. Only a stored password reaches that check, which is probably why this went unnoticed. I'll switch both places to the static string == operator. It treats null as simply not equal to the mask, and it is the smallest change with the same meaning for real strings. Adding a separate null guard would need more code for the same result.

A null or empty password then falls past the mask branch. I still need to confirm what that branch stores. The test needs a stored password first, then a save with host and port only. On the moderation page it should pin the page's normal JSON reply, {"iserr":true}, instead of an unhandled exception. On the API it should pin a success response.